In the employee list there is no direct way to reach an employee's pay structure. Users want to right-click a single employee and open their most recent pay structure, seeing its approval status, dates, approver, remarks and component amounts. If the employee has no structure yet, the same action should let them start a new one, so pay setup can be done from the list.

Today the employee list handles actions such as paging, but nothing opens frmAddEditPayStructure for a chosen employee. I will hook the PayStructureToolStripMenuItem click. The menu item probably still has to be declared in the designer file for the Handles clause to compile, so I need to check that. The action only runs when exactly one grid row is selected, which matches the single-employee nature of the form. I take the employee's Id from the selected row, set SystemUserId to LoggedInUserId and default Status to "Proposed", so an employee without a structure gets a fresh one. Its amounts are filled in once the structure is opened again.

To find the current structure I call GetEmployeePayStructureList and take the last row as the latest. That holds only if the list comes back in creation or applicable-date order, so I need to check the query behind it. From that row I copy EmployeePayStructureId, ApprovalStatus, ApplicableDate, ApprovedBy and Remarks into the form. I format ApprovedDate as dd/MMM/yyyy with the invariant culture, the same way the payslip editor does. ApprovedDate, ApprovedBy and Remarks may come back null for a structure that is not yet approved. I need to confirm how the list returns those columns, because CDate and the text assignments expect values. A test should cover three cases: an employee with several structures opens the last one with its fields filled, an employee with none opens a "Proposed" form, and a multi-row selection does nothing.